On Mono, clicking a different row in the results grid starts a second read of the same selected base while the first is still running. Each new selection should be processed once. Separately, the online demo help menu item should be available when debug mode is on.

Right now grdResults_SelectionChanged calls UpdateGridSelections on every event without any check. Under Mono, one click on another row raises SelectionChanged twice: once for the row and once for its cells. Both calls start reading the same base, so a second read begins while the first is still in progress. Rather than changing UpdateGridSelections, which probably has other callers, I'll keep the last handled row in a field. In the handler I take the first entry of SelectedRows, or null if nothing is selected, and return early when it is the same reference as the stored row. Otherwise I store it and carry on. A null selection is always passed through, so clearing the grid still updates.

In the startup block that sets miTest Visible and Enabled when bDebugMode is true, I'll also set Visible and Enabled on miHelpAddOnlineDemoToSearch, and update the comment there. A test should check that two consecutive SelectionChanged events for the same row start only one read, and that selecting a different row starts a new one.